Lines of a CNAB 240 file that are shorter than 240 characters get normalised with their content shifted to the right. Leading blanks are inserted, so every field moves out of its fixed columns and the parsed values come out wrong. Short lines should keep each field in place and be filled out to 240 characters.

In this build code, each line is normalised in two places: lines read from the stream, and lines coming from `_row`. In both places, a line whose trimmed length is under 240 is padded with `PadLeft(240, ' ')` and cut to 240 characters. PadLeft puts the filler in front, so a 238-character line starts two columns later. For a positional layout that puts every field at the wrong offset. The fix is to pad on the right. With `PadRight`, the original text keeps columns 0 onward and the blanks go at the end.

I keep the existing condition: the test on the trimmed length, the `Substring(0, 240)` cap, and leaving lines whose trimmed text already reaches 240 unchanged. Only the padding side changes. The same PadLeft idiom exists in the shared helper that takes `tamanho` and in the other build reader, and both need the same correction. A test should check that every line comes out at length 240. It should also check that a known field, such as NossoNumero or ValorDocumento, sits at its fixed offset after a short line has been padded.